One of the register tests has grown well beyond its own subject. After it checks that choosing a share class fills the name combo with just "S Menon", it goes on through a whole transfer flow: it adds an applicant, saves a transfer from the details screen, opens the transfer list, picks the transferor and presses Update. That tail adds rows that stay in the database, reaches a private handler by name, polls with sleeps, and pauses the shared message-box closer. The test should check only the class-to-name behaviour, so that a failure points at one cause and leaves no extra state behind.

Right now the test first sets `combo.SelectedIndex` to the class whose `ItemData` matches `classId` and asserts that `Cmb_CtNm` lists only "S Menon". That part is the real purpose of the test. Everything after it is a second scenario. It inserts an `ApplicantMaster` row for "R Iyer" through `BaseDALC(1).Delete` with an INSERT string. It opens `Frm_Transdetails` with `Sendoption(0, 1)` and polls up to 40 times, sleeping 50 ms each time, until `cmbAppNo` fills. It saves a transfer of 10 shares to 110 and checks `Getformdata(1)`. Then it drives `ListTransferdetail` end to end. That last part means invoking `lst_director_DoubleClick` by reflection, setting `picks.Visible` by hand, and clicking `btn_update` while `m_Closer` is stopped.

Each of these steps adds a way for this test to fail that has nothing to do with the class combo. The reflection call breaks as soon as the handler is renamed. The polling loops depend on timing. The `m_Closer.Stop()`/`Start()` pair is not protected. If `btn_update` does not open exactly one new `Frm_Transdetails`, the `Single` call throws and the closer is never restarted, so later message boxes may hang other tests. The inserted applicant and the saved transfer also probably remain in the shared database. That could change what other tests in the suite see, and it still needs a look.

I could split the tail into its own `<Fact>` and keep it. But it would still carry the reflection, the manual visibility toggle and the fragile closer handling. Making it sound would need work in the screens themselves, which is outside this test. So I am ending the method right after the `Cmb_CtNm` assertion. If the transfer-list flow is still wanted, it can come back later as a focused test written against a cleaner seam.

After trimming, I need to check that the locals declared earlier in the method still make sense. `details` and `ex` were reused by the removed code, so I should confirm they are still assigned and used above, or clean them up if not. VB will only warn about them, not fail. I should also check whether `ListTransferdetail`, `Field(Of ...)` or any imports were used only here. The next `<Fact>`, `LedgerFolioListsTheShareClasses`, starts right after and must stay untouched.

The trimmed test should pin one thing: picking a class by its `ItemData` id leaves exactly `{"S Menon"}` in `Cmb_CtNm`. It should do this without writing extra applicant or transfer rows, and with the message-box closer running for the whole test.